The client opens the menu scene directly, with no loading screen, so nothing shows progress while the menu builds. It should start on a loading screen that shows progress and then opens the menu. Separately, the UI dump should report the sound and music mute state as a state tag like its other states, such as the button tag, rather than through raw sprite names.

Today the client branch of Program registers ClientScene and loads the menu scene by name right away. In Commands.Show, any Image with a sprite gets its sprite name appended in braces. The menu test relies on that: it finds "{muted}" next to Sound and Music. I want the client's first scene to hold a Canvas with the game's SceneLoader, pointed at the menu scene and given a Slider and a percent label. SceneLoader keeps these in private [SerializeField] fields. Rather than make them public in game code, I'll add a small Ui helper that sets them by reflection, the way the inspector does. A misspelled field name would probably fail loudly on a null FieldInfo, which is acceptable here.

I'll drop the sprite-name output from Show. The mute state then probably needs to come out as a "<muted>" tag, matching "<button>". That reporting still needs a look. The test should check that after the toggles, a fresh run, which now passes through the loading scene, shows Sound and Music as "<muted>". The persisted sensitivity checks stay as they are.